A designer dialog created with the parameterless constructor throws a NullReferenceException as soon as it asks for a service, including its designer host, unless ServiceProvider was set beforehand. Such dialogs should still resolve services through the normal base lookup instead of crashing.

Today the GetService override in this dialog class calls ServiceProvider.GetService unconditionally. When the dialog is built with the parameterless constructor and nobody assigns ServiceProvider, that field is null, so any service request dereferences null. The designer host property routes through the same override, which means even reading the host crashes. The existing comments document this as expected behaviour, but it makes the parameterless constructor a trap.

I want to keep the explicit ServiceProvider as the preferred source when it is present, and only when it is null delegate to base.GetService, which is the lookup the class would have used without the override. I prefer this to throwing a clearer exception because callers probably expect a null result or a sited-component lookup, not a crash. Base may still return null, so the host property can yield null; callers of it probably need a look. Both comments need rewording. A test should build the dialog without a provider and check that GetService and the host property return without throwing, and that a provider, once set, is still used.